Several test classes each carry their own copy of the same "type newgame, then pump frames until the map is ready" loop, and one copy also waits for the first unpause. The copies drift apart and are tedious to keep in sync. Start-up should be shared so every test waits the same way.

In this file, StartGame runs the newgame line through Uniterm.Execute. It then pumps PlayerLoop.RunFrame( 0.016f ) with a 5 ms sleep. It keeps going for at least 5 frames and stops at 1000 frames or once Engine_Universal.WorkThreadIsRunning goes false. After that it steps the sim once. The same loop is pasted into the map-generation tests, the AI tests, the visual jobs tests and others. One copy also waits on World.Instance.IsPaused. I want a single public static helper on StartTests.StartedGame that takes the line and a bool for "also wait until unpaused". Each call site then picks the condition it needs, and the one variant doesn't become a separate copy.

Here I keep the local StartGame wrapper and the trailing "sim step 1". I only swap the loop for a call with false, then drop the now-unused System.Threading import. Tests should show unchanged behaviour. The console answer is still returned, and the work thread is finished, or 1000 frames have run, when the helper returns.